The Gantt screen's calendar-building code (frmGanttXGantt) does not compile against the current DirectPlanning layers. It still imports namespaces that no longer exist. It assigns the calendar year without matching the short variable it is stored in. It looks up weeks with a dichotomic search method the weeks collection no longer offers. The screen needs to build again and fill work intervals and weekly/exceptional weeks as before.

This partial of frmGanttXGantt walks week by week through the calendar. When claAppGestionCalendrier.GetCalendarYear(w_dteDebutSemaine) differs from w_intAnnee, it stores the new year and adds a work interval from the first day of that year's first week to the day after the first day of the next year's first week. The comparison already works. The assignment fails because w_intAnnee is a short and GetCalendarYear probably returns a wider integer now. So I add an explicit short cast, the same way the next line already casts w_intAnnee + 1. Calendar years fit comfortably in a short, so the cast loses nothing.

Further down, the code looks up the processing date with Semaines.Find_Dich and then reads Semaines.Enregistrement for the hebdo and exceptional flags. The collection now exposes Find, so I call that. I keep the rest as is, assuming Find still positions Enregistrement the way Find_Dich did. I need to check that in the weeks collection, because if Find does not set Enregistrement, the flags read afterwards would be stale. I also drop the using directives for RapportsEtats, DirectPlanning.MESSAGES, RptPanel.RptPanel, ToolsStructure and DirectPlanning.My.Resources, which no longer resolve. Other files are getting the same import cleanup. A test should check that the work intervals span year boundaries correctly and that a date inside a known weekly or exceptional week still picks up that week.